Two behaviours lack tests. Importing a production file whose driver the store does not support should be refused with 400 Bad Request. Building a report from that same file should still succeed. The driver description parser also needs direct coverage: instanced properties, interface types, switches taken from the active operating mode, permissions, and input that is not XML.

Separately, family programming drops an enum value silently when it has no exact match and is not numeric. The user should see a "no match" message instead. Without this, settings can be lost unnoticed.

The import test checks only one failure today: a file that is not a zip gets BadRequest. Nothing checks that a well-formed package naming an unknown driver is refused at import. Nothing checks that the report endpoint, reportfrompf, still answers OK for that same package. The two paths are meant to differ, and I want that difference pinned so a later refactor cannot merge them.

To build such a package, the test must do what CopyFromDriver_TurnsReadbackIntoProductionFile already does inline. It opens a System.IO.Packaging package over a MemoryStream, encrypts the XML with the registered ICryptographyService, and copies it into one part. I am moving that into a small Pack(partName, xml) helper so both tests share it. The helper's inner using block matters. The package has to be disposed, so the part is flushed, before the stream is turned into an array. I also add a SampleDd property for the sample driver file, which the copy test currently reads by hand. With Pack returning a byte array, the copy test can reuse raw directly in place of calling raw.ToArray() twice.

For the unknown driver I take the sample description, replace Gtin with 4052899999999, and wrap it in a LuminaireDescription with MetaData and ECGDescriptions. I name the part LuminarieProductionV4.xml. That spelling is odd, but it probably has to match the name the import code looks for. I need to check that before relying on it, or the test will fail for the wrong reason.

The DriverInfoExtractor test is a plain unit test with no HTTP. One inline document covers several things. Two interface types must come out joined as "DALI-2,NFC". A Feature keeps its MappingType. A property with two Scale instances must expand to dim.level_0 and dim.level_1. The first instance takes its SetValue of 5, and the second falls back to its Default of 2. An enum property takes its Default, and its programming name is the mapped element. For operating modes, each mode's settings are joined with semicolons and its features listed, and a mode with no features gives an empty feature set. The switch is the subtle part. Bank1:Op must appear once, carrying the value 2 from mode B, which is marked Active. dim.mode is a property reference, so it must not become a switch. The permission gives its name and bit index 3. Finally, loading "not xml" must leave MetaData null and not throw. I expect the extractor already behaves this way, but writing it down is the point.

In FamilyProgService, when the old enum value has no exact match, the nearest-value search only runs if the old value parses as a long. The message is added inside that same branch. So a non-numeric value with no match yields no match and no message, and the property is silently dropped. I am restructuring it so every miss enters the branch. The nearest-value search stays limited to parseable values, and a non-numeric miss gives a null match, which then produces FamilyEnumValueNoMatch.

That family case should probably get its own test, next to the existing family programming tests. The test would use an old label-like value with no counterpart in the new driver and expect the no-match message. In this file, the tests pin the 400-versus-200 split between import and report, and the extractor's parsing rules listed above.